In ECombat, the method that clears grab relationships copies its grab targets into a local array with an unclear name, `aCusto`. This makes the loop hard to read. The local should be named for what it holds, and the behaviour must stay exactly as it is.

The method leaves early on a guard condition. Otherwise it snapshots `m_aoGrabActionTargets.Values` into an array and walks it by index. For each target it asks that target's `m_oCombat`, if present, to reset the grab from this `GameEntity`, then resets the grab from the target on this side, passing `_bPreview` both times. The snapshot probably exists because `resetGrabFrom` can remove entries from the dictionary while the loop runs, so the copy has to stay. Only the name `aCusto` is unclear; it says nothing about the contents. I'm renaming it `aoGrabActionTargets` to follow the field it comes from and the `ao` prefix convention. Iterating the dictionary directly is tempting but could risk modifying the collection mid-enumeration.

I'm also cleaning up a similar pattern-variable name in PopUpManager, renaming `oIOill` to `oIOES` to match `ImpassOnEventSkill`. Both renames are local and change no behaviour. The existing grab-reset tests should still pass. The key case to keep covered is mutual reset with multiple targets while the dictionary shrinks during the loop.